The chat row types expose the same ideas under different method names: one calls its identifying text GetHint, another GetSourceName, another GetMessageId. Bounds, caption, vertical offset and mouse-up reset differ the same way. The hosting surface cannot drive every row uniformly. The grey centred notice row should answer to the same member names as the other rows so the host can treat it like any other item.

Today the notice item's members use their own names. GetHint returns _toolTipText and GetContentRect returns _contentRect. GetCaption and SetCaption read and write _caption. SetTopOffset stores the vertical position in top, and Reset does nothing. The input row, voice row and card message are moving to Title, Bounds, Caption, ApplyCaption, OnMouseWheel and OnMouseUp, so this class has to follow or it falls out of the shared set. I'm renaming in place rather than adding forwarding wrappers. Wrappers would leave two names for every concept and keep the drift alive. Bodies and the NoInlining attributes stay exactly as they are, and I'm pulling in the DrawableSurface and RenderSurfaceHost namespaces the other rows now import.

Two mappings need care. OnMouseWheel here only stores the vertical offset, matching what the voice and card rows do in that slot, so Draw still places the text from top. OnMouseUp keeps Reset's empty body, so a notice stays inert while other rows put the cursor back to an arrow. Any remaining caller of the old names probably needs updating, and I still have to search for them. A test should pin down that Title, Bounds and Caption return the stored values. It should also check that ApplyCaption round-trips, OnMouseWheel moves the drawn text, and OnMouseUp has no effect.